Several of our form tests each carry their own private reflection helpers for reading a form's fields and invoking its event handlers. The copies have drifted apart: some search only non-public members, some are tied to one form type, and one can only call a handler with a fixed sender and EventArgs. The helpers should be shared once by all these tests, so every test reaches form internals the same way and a fix to the lookup applies everywhere. The tests themselves should keep exercising exactly the same behaviour as today.

In this test class, Field<T> reads a field through owner.GetType().GetField(name, Instance), using a binding-flags value the class defines for itself. Call always invokes the named method with a null sender and EventArgs.Empty. That is why btnok_Click, timer1_Tick and btnLogin_Click are all driven through it. The other test classes have their own versions. One Call takes params arguments. One Field searches only Instance | NonPublic. Two Field helpers are typed to RxPOSForm or POS_Payment and use typeof on that class rather than the object's runtime type. These are five near-copies of the same reflection code, each with slightly different lookup rules.

I'm moving to one shared static helper class in the test namespace and bringing it into each file with a using static directive. That way the existing Field<...>(...) and Call(...) call sites compile unchanged, with no prefix added to each one. For Call I'm taking the params form over this file's two-argument one, because it handles any handler signature. It also keeps the sender and event args visible at the call site. So this file's calls become Call(x, name, null, EventArgs.Empty). Passing two arguments matters here: a lone null would be taken as the params array itself. Field should search Instance | NonPublic | Public so it covers what every old copy found.

There are some edge cases to check. The shared Field will probably resolve through GetType(). Where a test passed an RxPOSForm or POS_Payment, lookup then happens on the runtime type. A private field declared on a base class is not returned from a derived type. So if any test hands in a subclass instance, that needs a look. The field-only file that searched just NonPublic gains Public, which is harmless. Once the local helpers are gone, I need to confirm whether this file's Instance flags value is still used elsewhere. The same goes for the System.Reflection usings in the other files.

No behaviour under test changes, so the existing tests are the check. The lock-screen test should still show the lock form exactly once and unlock with the access code. It should stay unlocked after setalert and after a key reaches the activity hook. The credential prompt should still accept the password. The terminal and payment tests should still read their controls.